Typing an unknown hyphenated city such as "Winston-Salem" into the city picker and leaving the field keeps only "Salem" as the city name. Hyphenated names should survive whole, while "LON - London" style entries must still resolve as before.

In LocationLostFocus the city text is split on every '-' and the last piece becomes namePart, so "Winston-Salem" becomes "Salem". When nothing matches, that piece becomes a city of its own with the not-available code. The "<code> - <name>" format really uses " - " with spaces as its separator, so I split on that string instead, with at most two parts. I take the last part and trim spaces and stray hyphens from it. "LON - London" still gives "London". Text with no " - " keeps its whole name. "N/A - Winston-Salem" gives back "Winston-Salem". Text such as "A - B - C" now gives "B - C" rather than "C". "LON - " yields an empty namePart and clears the choice.

nameText still takes the part before the first '-', which is "Winston" here. It is only a first lookup attempt, so I leave it alone. The Smartpanel view model repeats the same parsing, along with a comment describing it, and needs the same fix. The test should type "Winston-Salem" into a picker whose list lacks it. It should then check that SelectedCity.Name is "Winston-Salem", that CityText reads "N/A - Winston-Salem", and that the name is announced once.